Saving an analysed record writes the wrong set of samples. The count line always says 1024, but the sample list starts at index 512, so the output begins at the pre-trigger sample and not at the first post-trigger one. When the file is read back, the samples land one index off. The export should begin at the first sample after the pre-trigger, so a saved record round-trips correctly.

The save routine in Analyze builds the text with a fixed count of 1024. It then sets j to 512 and loops K from j to Wave.GetUpperBound(1), writing channels 1 to 4 for each sample. The reader puts the first stored sample back at index 513, just past the pre-trigger. Starting the loop at 512 therefore shifts every written sample by one place when it is reloaded. The fix is to start the loop at j + 1. I am keeping j at 512 as the pre-trigger marker rather than changing it to 513, because that keeps the meaning of j clear, and I am updating the comment to say so.

AnalyzeHeadings has the same loop starting at 512, so it needs the same correction, starting at 513. A test should save a record, reload it, and check that the value at index 513 and the last index match the originals. Whether the number of samples written now agrees with the 1024 in the header depends on the upper bound of Wave, which still needs a look.